When the menu scene loads a second time, for example after returning from a level, a second play service copy appears. Now two services answer each score result, so the leaderboard shows and loads twice. After the player signs out, opening the leaderboards from the menu does not sign them back in properly. The menu should keep exactly one working service across reloads, and that service should follow sign-out and sign-in.

Today ZombieLittle_PlayService's Awake always points Instance at the most recently awakened copy and calls DontDestroyOnLoad. Every reload of MenuPage therefore adds a live copy, and each copy reacts to Google Play events, so submitting a score triggers ShowLeaderBoardById once per copy. OnPlayerDisconnected is empty, so Playerconnected stays true after a sign-out, and the menu's leaderboard button probably skips the reconnect. loadLeaderBoards also reads GetCurrentPlayerScore on GetLeaderBoard(LEADERBOARD_ID) without checking for null, which fails when no board is cached yet.

I'll make the first copy win: a later copy destroys itself in Awake. I prefer this to letting the newest copy replace the old one, because the old copy already holds the subscriptions and state. The same pattern goes into static_Constants and Zombie_FacebookShare. OnPlayerDisconnected will clear Playerconnected, and loadLeaderBoards will treat a missing board like a missing score. The test reloads the menu and asserts that ShowLeaderBoardById and LoadLeaderBoards each fire once. It then disconnects, calls LeaderBoard_UI, and checks that the state is connected, ShowLeaderBoardsUI fires once, and PlayerLoop records no errors.